The desktop views still use the old names for several shared enum members. The data layer has renamed them, so these views no longer build against it. In this view the affected references are the PDF conversion option on document templates, the "deleted" action state used to filter session documents, and the action recorded when a file is audited on open. The views should use the current member names and keep the same behaviour. That means PDF conversion, skipping deleted items, and the audit record written when a file is opened all work as before.

This view touches three enum members whose names have changed. After all inserts are saved, it checks whether the template's Converter equals ModeloConversao.PDF and then converts to a temporary PDF. When it builds the session document list, it filters out documents whose Acao is TipoAcao.Excluido before ordering and grouping by Composicao. When a file is opened, it calls AuditoriaService.Auditar with TipoAcao.Abrir. The enums are now spelled Pdf, Excluir and Visualizacao, so each of these references has to follow the new names.

I am renaming the references rather than adding aliases on the enums. The sibling views are moving to the new names in the same pass: Excluido becomes Excluir in the materias list, and the Tipo and TipoDocumentoVinculo members are renamed in the other screens. Leaving aliases behind would keep two spellings alive for the same value. I want to be careful that each new name really means the same thing as the old one. Visualizacao replacing Abrir for auditing a file open seems right. Excluir replacing Excluido for the deleted state seems right too, and it matches the other views. If the underlying numeric values moved as well as the names, that should probably be checked against what is already stored. Audit rows and persisted Acao values would be affected, and I still need to look at how these enums are mapped.

The other views need the same treatment, and they are handled separately. A test should confirm three things. A template set to Pdf still produces and opens the PDF and deletes the intermediate file. Documents marked with the deleted action are still left out of composition grouping. Opening a plain file or a document file writes an audit record with the visualization action and the same description text as before.